The text-box and layer members that this exporter and the component code depend on still have unreadable placeholder names. The field holding a text box's lines is `_f303a_`, and the field holding a layer's connectors is `_f37bc_`. Anyone reading how exported text is split into lines, aligned and mapped, or how connectors are written, has to track down what these fields mean first. I want meaningful names for these members everywhere they are used, so the export and geometry code reads clearly. No output should change.

In this file the exporter writes text primitives in several places, and each one reads the array of text lines through `prim._f303a_`. It divides the real extent's height by the array length to get a per-line height. It offsets the starting Y by `(Length - 1) * lineHeight / 2` for centred text, or by `Length * lineHeight` for bottom-aligned text. Then it iterates the lines, replacing any line found in `options._c1b0_` with its mapped text. The GDI+ outline path does the same. The table/parts-list path guards on the text box's line array being non-null and non-empty, then builds its row list from that array. Near the end of component export, `graphicsLayer._f37bc_` is null-checked and iterated to write each connector. The code works. The only problem is that the names say nothing about what they hold.

The meanings are clear from how the fields are used. `_f303a_` is a `string[]` of lines: it is split per line, and elsewhere it is assigned `new string[] { str }` for a dimension value. So I will call it `TextLines`. `_f37bc_` is an array of `FTConnector` held per layer, so `LayerConnectors` fits. The same pass also renames some neighbouring members touched in other files. `_f368e_` becomes `IsLinkedText`, `_f3681_` becomes `LinkNames`, `_f37e0_` becomes `ConnectorCount`, and `_f3679_` becomes `InvalidateCache`. The variant fields become `variant_value` and `show_layers`. I keep `variant_value` and `show_layers` in the existing lowercase style of fields like `text_height` and `font_name`.

I will rename the members at their declaration and let every reference follow. I will not add wrapper properties over the old names, because that would leave two names for one field and keep the unreadable one around. Mixing the rename with logic changes would also be wrong, since the point is that behaviour stays identical. So the division by line count, the `Length - 1` centring term, the null guards and the reversal of rows for Y-mirrored boxes all stay exactly as they are. I also leave other placeholder names alone in this pass, such as `_f2ff8_`/`_f2ff7_` for alignment and `options._c1b0_` for text mappings. The scope stays limited to the text-line, connector, link, cache and variant members.

Edge cases come from the existing guards and have to survive unchanged. The table path checks both null and zero length before dividing by the line count. The connector loop must still `continue` when a layer has no connectors. The first text-writing path divides by `TextLines.Length` without its own guard. Whatever protected it before still protects it, or doesn't, and I should not quietly change that.

Other places have to move with this file: the component class, where connectors are counted and the dimension string is set, the symbol writer, which reads linked text and variant options, and the layer-merging code, which gathers connectors into one layer. Beyond those, anything that uses these members through reflection or serialisation by field name still needs a look. Those uses would not fail at compile time. If a persisted format depends on the member names, renaming could change stored data, and I need to check that first.

For testing, the build catches most missed references. Beyond that, I want a test that exports a component with a multi-line text box in each vertical alignment, a parts-list table with tab-separated columns and Y mirroring, and a layer with connectors. The test should compare the output byte for byte against output produced before the rename. That pins down that line heights, row ordering, text mappings and connector positions are unchanged.